In the method of ResourceExportPanel that tallies submesh, vertex and triangle counts for a prefab's skinned meshes, the local array is named componentsInChildren, which says nothing about what it holds. It should get a name that states what it contains, so the counting loop reads clearly. Behaviour must stay exactly the same.

The method zeroes submeshCount, vertexCount and triangleCount, then fetches every SkinnedMeshRenderer under the prefab, inactive ones included, because true is passed. If the array is null it returns early. Otherwise it loops over the array and adds each sharedMesh's subMeshCount, its vertexCount, and triangles.Length divided by 3. The array's name, componentsInChildren, only echoes the API call, so a reader has to check the generic argument to learn what the elements are. I'll rename it to skinnedMeshRenderers and update the null check, the loop bound and the indexing.

I'm leaving the loop shape alone. A foreach would read better, but this is a naming cleanup, not a rewrite. The null guard stays even though GetComponentsInChildren probably never returns null. The variable is local, so no other code needs to change. No new test is needed; existing counts for a given prefab should come out the same.